The user IP settings page code-behind uses cryptic local variable names: a single-letter flag for whether the save button is visible, a single-letter flag for whether a save succeeded, and a vaguely named holder for the loaded IP record. Anyone reading SaveButtonVisible, BingData or the save handler has to trace each variable back to learn what it means. These locals should have descriptive names that make the intent clear at a glance. Behaviour must stay exactly as it is. The same cleanup is going into other settings pages, such as the SMS server page, so they read consistently.

Today SaveButtonVisible starts a bool named b at true. It clears it when OP is "new" without CreateAuth, when OP is "edit" without UpdateAuth, or always when OP is "view", and then returns it. BingData loads a UserIP into Tmp through ipBll.Get(CurrentIPId) and, when it is not null, fills ddlIPType, txtIPStart and txtIPEnd from it before calling ShowEndIPControl. The save path keeps a bool r that takes the result of ipBll.Add for new records, or ipBll.Update when the record exists. When it is true, HasSave is set to "1" and a business log entry is written. None of the names b, Tmp or r tells the reader what the value means.

The fix is a pure rename: b becomes visible, Tmp becomes ipRecord and r becomes saved. I pick saved because it matches the name I'm using for the same pattern on the SMS server page, where the result of sb.AddOrUpdate is also called saved. Reusing one word across pages keeps them consistent. I could also tidy the structure, for example return directly inside each switch case or drop the flag entirely, but that changes the shape of the code and widens review for no gain. Keeping the flag and only renaming keeps the change trivially checkable.

Nothing else here moves. The comment about ops other than new, edit or view leaving the button visible stays accurate. So does the note that setting SelectedValue throws if the stored type code is not among the bound list items. These are method-local variables, so no other file refers to them. I only need to make sure every use inside each method is renamed and no stale reference is left for the compiler to catch.

Since behaviour is unchanged, a test would pin down what already holds. The save button is hidden for "view", and hidden for "new" or "edit" without the matching auth. HasSave becomes "1" only when Add or Update returns true. Binding fills the three controls from the loaded record.